Collections are shown by their full name only. We want a short badge of one or two upper-case letters for each collection, for places where the full name does not fit. A two-word name like "Pet store" should give "PS", and a one-word name like "Billing" should give "BI".

CollectionName today holds only a trimmed Value of 1 to 60 characters, guaranteed by TryParse, and nothing derives from it. I'll add a computed Initials property to the record, so callers don't each split the name their own way. For several words I take the first text element of each of the first two words. Splitting on a null separator array splits on any whitespace, and RemoveEmptyEntries drops runs of spaces. For one word I take the first text element of Value, then the first element of what follows it, after trimming any leading space. Then I upper-case the result with ToUpperInvariant.

I use StringInfo.GetNextTextElement rather than indexing chars, so a surrogate pair or a combining mark isn't cut in half. A single-character name gives one letter, because the helper returns empty for empty text. Tests should cover "Pet store" → "PS", "Billing" → "BI", a one-letter name, extra inner spaces, lower case, and an emoji or accented first letter. The UI that shows the badge still needs wiring elsewhere.